Two input problems on the battlefield. A long, continuous mouse-wheel zoom is treated as if it had stopped partway, because the wheel gesture is timed from its first tick rather than from the latest one. Separately, tapping while an action is pending can hand a missing grid position onward into the occupancy check and cursor move. Both should behave sensibly.

At present `timestampMouseWheelActivation` is set only inside the `!flagMouseWheelActive` branch, together with `previousDistance`. Later wheel ticks in the same gesture call `Magnify` or `Minify` but leave the timestamp alone. Whatever decides that the gesture is over probably compares against this timestamp, so a steady scroll can time out while the user is still turning the wheel. I want the camera depth captured once, at the start, as the zoom's reference point. The timestamp, though, should be refreshed on every tick in both scroll directions, so the gesture ends only once the wheel has gone idle. A test should scroll continuously for longer than that timeout and check that the gesture stays active and `previousDistance` does not change.

In the tap handler, `position` can apparently be null, probably when the tap lands off the grid. It is then passed to `mReg.charList.Get(position)` and on to `cursor.SetXY`. Checking for null before the occupancy lookup makes such a tap do nothing there. The null case should be covered by a test with a pending action.